Choosing "Lock Window Layout" from the Window menu only toggles a saved setting. The dock windows can still be floated or re-docked, for example by double-clicking a caption. Locking should actually pin the layout in place, including after a restart, and unlocking should free it again.

Right now the presenter's LockWindowLayout just flips UITask.AppSettings.LockWindowLayout, which is persisted. Nothing pushes that value to the view, so the dock panel still lets the user move and float windows. The fix is to let the presenter tell the view through a write-only WindowLayoutLocked property on the view interface. The main form maps it to the dock panel's AllowEndUserDocking. I set it in two places: during initialization, right after the window size, so a layout saved as locked is locked again on startup, and after every toggle.

The control side needs more than the base flag. Under Mono, DockPanelSuite keeps its own flag false. The caption's double-click float also has to consult our panel's flag. So our DockPanel shadows the property and the caption swallows WM_LBUTTONDBLCLK when the layout is locked. A test should open the advanced query window and check that a caption double-click floats it when unlocked and does nothing when locked. It should also check that the lock survives an exit and restart, and that unlocking restores floating.